The column-mapping attributes on our DAO classes are a mess of positional booleans and one-off named options. Examples are `bInsertable`, `sqlCanWrite`, `bDateValueFix`, `isPrimary`, `isKey` and `isOnUpdateNow`, and they vary from file to file. Nobody can tell at a glance which column is the key or which ones the database fills itself. The mappings should state these two things the same way everywhere, so they are readable and consistent.

In this file the audit and id key columns are declared as `SqlNameAttribute("audit_id", true, true, bInsertable: true)` and `SqlNameAttribute("id", true, true, bInsertable: true)`. The meaning of the two positional `true`s is unclear without opening the attribute. `AuditT` carries `sqlCanWrite: true, bDateValueFix: true`. Related DAO classes express the same ideas with yet other names. The attribute is moving to a small named vocabulary, with `PrimaryKey`, `ReadOnly` and `AutoIncrement` appearing in the sibling classes. So I am rewriting the key columns here as `PrimaryKey: true` and dropping the positional flags.

For `AuditT` I am leaving the bare column name, because its old options only said the column is writable and asked for a date fix. That is probably what the plain attribute does now, though that still needs a look. The `SystemExtensions` using goes away, as in the sibling files; I should build to confirm nothing here still needed it. The question for testing is whether `bInsertable: true` on the keys meant an explicit insert. `PrimaryKey: true` alone must keep that behaviour. So a test should insert one of these objects and check that the key column and `audit_t` land in the generated SQL as they did before.